On the pendant host, F1–F4 stand in for the hardware jog keys. They only work when the main pendant window itself has the keyboard. Once the jog bar has focus, or a menu the tool opens does, the keys do nothing: the active mechanical unit and the other jog modes don't change. On a real pendant the jog keys work whatever is on screen. The host should match that, so F1–F4 reach the tool from any of the program's windows. A test should cover this.

Today PendantWindow sets KeyPreview and overrides OnKeyDown to map F1–F4 to the JOGGINGKEYS messages CHANGE_MECH, CHANGE_LR, CHANGE_A12 and CHANGE_INCREMENT. KeyPreview only sees keys aimed at controls inside that form. A menu the tool opens as its own window probably falls outside it, and the bar may too, so their key presses never reach OnKeyDown. I could give every such window its own key handler, but the host doesn't own those windows. Instead I'll make PendantWindow an IMessageFilter. I'll register it with Application.AddMessageFilter in the constructor, after the first two install phases, and remove it in OnFormClosing. PreFilterMessage looks at WM_KEYDOWN (0x0100), subtracts Keys.F1 from WParam, and returns true only for the four jog keys, so it eats them and lets every other message pass. KeyPreview and OnKeyDown go away, so a key isn't handled twice.

The test has to send a real key message to a specific window handle. Calling OnKeyDown directly would skip the very routing that is broken. On Windows that means PostMessage from user32. Under Mono, WinForms has its own window-system driver. So the test looks up the internal System.Windows.Forms.XplatUI type and, if it is there, calls its non-public PostMessage through reflection. Either way it then calls Application.DoEvents so the message gets pumped through the filter.

The test opens a menu with p.Open(0) and presses F1 on p.Bar. It expects both Jogging's ActiveMechUnit and the menu's private ActiveMechUnit to become STN_1, which shows the menu saw the change too. Then it presses F1 on the menu itself and expects TRACK_1. That pins down that the key works from the bar and from a menu, and that each press moves one unit forward.